The client sends hit-fish, robot hit-fish and part-bomb kill messages to the server using bare numeric sub-command IDs (1002, 1015, 1013). These magic numbers are hard to read and easy to get out of sync with the protocol definitions. The sends should refer to the named protocol message types, so that the intent is clear and future protocol changes stay consistent.

Right now the three outgoing calls to GameManager.Instance.SendGameData pass literal integers as the sub-command: 1002 for CMD_C_HitFish, 1015 for CMD_C_RobotHitFishFromUser, and 1013 for the raw byte buffer holding the part-bomb kill list. The main ID 2000180 sits next to them. Nothing at the call site says which protocol message each number means. If the enum values are ever renumbered, these sends would quietly go out with the wrong sub-command. The ASS_GAME_TYPE enum probably already holds SUB_C_HIT_FISH, SUB_C_ROBOT_HIT_FISH and SUB_C_SEND_PARTBOMB_KILLED_LT, so I can cast those to int where the literals are now and leave the SendGameData signature alone.

The risk is getting the mapping wrong. Before I swap anything, I need to confirm in the enum that SUB_C_HIT_FISH is 1002, SUB_C_ROBOT_HIT_FISH is 1015 and SUB_C_SEND_PARTBOMB_KILLED_LT is 1013. Otherwise this change alters what goes over the wire. I'll also check that the enum's underlying values fit the int parameter. I'm not touching the 2000180 main ID or the short casts on the net coordinates. A useful check is that each of the three sends produces the same sub-command value as before. A simple assertion comparing the enum members against the old literals would pin that down.